The test helpers for building UI node trees are inconsistent. Some suites make labels and parented children through separate helpers that take their arguments in different orders, and some suites use a job-specific base scene. We want one uniform way to make a named node, optionally under a parent, so test setup reads the same everywhere.

Right now the shop fixture builds the "NoAds" and "Diamonds" labels under the UIGrid with Child<UILabel>(grid.gameObject, name), which puts the parent first. Other suites create top-level labels with Label(name), and some derive from Job09To16Scene instead of Scene. Since a shared helper with the name first and an optional parent second is replacing Child and Label across the test suites, this fixture has to follow. Otherwise it calls a helper that is going away. The new form is Node<UILabel>("NoAds", grid.gameObject). I keep .gameObject for noAds and .transform for other, because Shop() still returns (GameObject noAds, Transform other) and UICheckNoAdsClearBtn is still wired with objNoAdsBtn and objNoadsParent exactly as before.

I'm not adding a compatibility overload with the old argument order, since that would keep two spellings alive. This is a pure refactor. The existing assertions about hiding the no-ads button and the grid layout with cellWidth 200 should pass unchanged, which shows the nodes are still parented under the grid.